Several helpers in the server-routing and audit-email code have names that do not say what they do, which makes the routing logic hard to follow. The routine that decides whether a server can leave the activity, SIT or agent queue is named as if it only tries a removal. The wrapper around the converted audit changes is named as if it normalizes names. Related callbacks and some opaque methods (ehq, ehd, eha) have the same problem. I want these renamed so each name states its actual behavior, with routing, collection and email output left exactly as they are.

When a server's route changes, the monitor drops it from one group of queues before adding it to another. In the direct-collection branch and the agent-enabled branch, it calls TryRemoveFromQueue on ActivityQueue and SitQueue, negates each result into activityCollected and sitCollected, and registers the server in AgentsQueue only if neither is set and AgentsQueue does not already hold it. The reverse path does the same with AgentsQueue before touching ActivityQueue, and one branch calls it on SitQueue and ignores the result. The comments say a busy server is left alone and retried on a later pass. So the helper is really a check on whether the server is still held in processing, plus a delete when it is not. The name hides the check, and that makes the double negation at each call site hard to read.

The audit-email loop has the same kind of problem. It converts a batch of binary items to IACNode changes with ConvertFromBinary and passes them through NormalizeItemNames before AcNodeBinarySerializer.NormalizeName. The real normalizing happens in NormalizeName. The inner wrapper probably exists to dispose the converted nodes once they have been enumerated, so its name invites someone to move or drop it for the wrong reason.

I am treating this as a pure rename. TryRemoveFromQueue becomes CheckAndDeleteFromProcessing and NormalizeItemNames becomes DisposeAfterEnumeration. Every call keeps its generic argument, queue, server and StatusComponent value, and every negation and Contains guard stays as it is. I considered reworking the helper to return a positive "still busy" flag so the negations go away. That would change the meaning of the boolean at five call sites, and an inverted condition is easy to miss in review. Renaming alone makes the existing logic readable without touching it.

The same pass covers the callbacks passed to the queue-movement helpers in another file. CheckActivityServerForStart, CheckSitServerForStart, OnActivityServerOnline, OnActivityDiscoveryFailed and the rest get names that match their role, such as TryForceDiscovery, OnDiscoveryFailed and OnAgentDeploymentCompleted. The opaque ehq, ehd and eha become SendActivitySummaryEmail, UpdateLastAttempt and UpdateSitTimes. UpdateMonitoringTimes also becomes UpdateLastAttempt. I need to check that UpdateLastAttempt, now used both there and in place of ehd, really performs the same update in both spots. The definitions of all these members, in files I am not editing here, have to be renamed in step, and I should search for any reflection or string-based references before relying on the compiler alone.

Since behavior must not change, the existing tests should pass untouched. If coverage is thin, the useful tests pin down three things. A server still being processed in ActivityQueue or SitQueue is not added to AgentsQueue on that pass but is on a later one. The reverse move leaves ActivityQueue empty until AgentsQueue lets go of the server. The audit email still receives the same change data for a batch of items.